The relic door's sprite check gives wrong results for any save slot other than the first. When it decides whether to show a found relic or the placeholder sprite 54, some relics (the boomerang, idol, white key, obsidian stone, mask, Kaak tablet and fire ring) are looked up in profile 0. Others, such as the conch, stone eye and spear, are looked up in the profile actually being played. So a player on another slot sees relics from slot 0's progress, or misses their own. Every relic should reflect the current profile's save data, and the doc comment should say so.

SetRelicFoundSprite starts relicSpriteNumber at 54 and then sets a boolean, empty, from whichever save flag matches relicSpriteId. The PlayerPrefs-based checks (27 conch, 28 stone eye, 60 spear) build their key from MainGameScript.CurrentProfileIndex. The MainGameScript getters are all called with a literal 0: GetWeaponBoomerang for 3, GetRelicFoundIdol for 12, GetRelicWhiteKey for 24, GetRelicFoundObsidianStone for 29, GetRelicMask for 40, GetRelicKaakTablet for 55, GetRelicFireRing for 57. That hardcoded 0 is the bug. It only looks right when the player is on the first slot. The doc comment even notes the mix of profile 0 and CurrentProfileIndex, as if it were intended.

The fix is to pass MainGameScript.CurrentProfileIndex to each getter. The getters already take a profile index, so nothing new is needed. I considered rewriting those cases as direct PlayerPrefs string reads so they match the conch and spear branches. I'd rather keep going through the getters, because they probably wrap the key format and parsing, and duplicating that here risks drift. I'll update the summary to say that every check reads CurrentProfileIndex. The rest of the method stays the same, including the 54 fallback and how empty is later used. I should probably check whether other call sites across the project also pass a hardcoded 0 to these getters. That is outside this method, though.

A test should set a relic flag, for example the idol, only on profile 1, and make profile 1 current. It should then assert that SetRelicFoundSprite(12) no longer returns 54 on the strength of profile 0. The reverse case matters too: with the flag set only on profile 0 and profile 1 current, the result must be 54. Repeating this across each changed id would pin down all seven lookups.